The wheel control's code is hard to read because several names say the wrong thing. A boolean default and an orientation default both carry the "d" prefix that the rest of the file reserves for doubles. An integer drag delta is named as if it were a double. The drag-handling routine uses one-letter locals, "a" and "e", whose meaning is only clear from the comments, and "e" looks like the usual name for event arguments. I want the names to follow the file's own prefix conventions and describe what they hold. The control must behave exactly as it does now.

The file uses a prefix convention. Doubles start with "d": dMin, dMax, dValue, dSensitivity, dDefaultMin. Booleans start with "b": bLoop, bCaptured. Integers start with "n": nPos. The Orientation field wheelAxe has no prefix. A few names break this. The default for looping is a bool named dDefaultLoop. The default axis is an Orientation named dDefaultWheelAxe. In the captured mouse-move branch, the pixel delta is an int declared as dDrag. Each one makes a reader expect a double where there is none.

DragWheel is the worst spot. It computes "a", the absolute value of dx, or 1 when dx is zero so that dx / a gives the sign without dividing by zero. It then builds dCorr from that. The candidate new value goes into "e", which is clamped or wrapped into dValue. Both names need the comment beside them before they make sense. "e" is also a problem because the mouse handler that calls DragWheel uses e for its MouseEventArgs. A reader jumping between the two methods can easily mix up a double with event args.

I'll rename rather than restructure. The constants become bDefaultLoop and defaultWheelAxe. The second has no prefix because the field it initialises, wheelAxe, has none. The int delta becomes nDrag. In DragWheel, "a" becomes dMagnitude and "e" becomes dNewValue. I could also tidy the arithmetic. The nPos line has redundant parentheses, and the sign trick could be Math.Sign. But that would mix a rename with a behaviour-adjacent change and make it harder to confirm nothing moved. The goal here is readability with identical results, so every expression keeps its exact structure and only the identifiers change. That includes the Math.Ceiling wrap-around, the clamp through Math.Max and Math.Min, and the reset of nPos to 4 at the 0 and 8 bounds.

The comments that refer to the old names have to change with them, or they will describe variables that no longer exist. The DragWheel comments mention "a" and "e" by name, and so does the looping example that says e = 1.2 or 3.2 gives 0.2. I'll reword them to use dMagnitude and dNewValue and keep their worked numbers. Those numbers document the actual behaviour: dx = 3 gives ln 5, about 1.61, and at sensitivity 1 adds about 2.68.

The constants have no access modifier, so they are private to the class. dDrag, "a" and "e" are locals. That means the renames should not reach outside this file, but I'll still search the project for the old constant names before finishing. The constructor that assigns bLoop and wheelAxe from the defaults has to use the new constant names. I also need to check that dNewValue and dMagnitude don't collide with any existing member.

Nothing here should change behaviour, so a test should pin the current numbers down. A drag of 3 pixels at sensitivity 1 should raise dValue by about 2.68 before clamping. A drag of 0 should leave the value and nPos alone. With looping on and range 0 to 1, a candidate of 1.2 or 3.2 should wrap to 0.2, and a negative overshoot should wrap up into the range. With looping off, the value should clamp to dMin or dMax. A freshly constructed control should still start with looping off and the X axis selected.